Labels built through the service-backed factory source take the consumable service's current SKU as they are. For sheet media, that is not the tape cassette the label factory expects. Factories should get the tape cassette of the current SKU: the SKU itself when it is a cassette, or the cassette behind the sheet's label ID. That way sheet-based jobs produce correctly configured labels.

Right now `ServiceFactorySource<T>.CurrentDZSKU` returns `_consumableService.Value.CurrentSKU` directly. When the current SKU is a sheet, the factory gets a consumable describing the sheet instead of a tape cassette. Factories that read tape properties from `CurrentDZSKU` probably then build the wrong label. `ParameterFactorySource<T>` takes its consumable as a parameter, so it is not part of this. I plan to have the service source ask the consumable service for `RelatedDZSKU`. That property resolves the current SKU to its cassette, or to the cassette of a sheet's label ID. This keeps the mapping inside the consumable service instead of duplicating sheet lookups in every factory source. I also update the class summary to match.

The resolution depends on the service's state being set in the right order. The job-file loader therefore sets the SKU, and the printer when the job file does not supply one, before calling `SetLabelType`. On the first label type it also switches to the standard consumable strategy and then sets the SKU again. The consumable service interface and its implementations need the new property. Tests should cover two cases: a cassette SKU returns itself, and a sheet SKU returns the cassette for its label ID. A null current SKU still needs a look.